The test harness that drives the game headlessly can only start at the loading screen and tap things by name, which is not enough to cover the menus. Tests need to open a given view directly with a chosen town, level and time of day. They need to check which kinds of views are on the stage and to tell when a tap, such as Quit, ends the game. They also need to find elements whose screen line carries a quoted label. Each test should start from a clean state, whatever the machine's locale and whatever earlier tests left behind.

Today the harness constructor points the console at its writer, clears `App.f100Run` and calls `ConsolePlayer.Start`. After that a test can only run commands, wait, read `Screen`, `Find` a position and `Tap`. Menu tests need three more things. They have to land on a specific view such as "Select Town" without clicking through the loading page. They have to ask what is actually on the stage, not just grep text. And they have to notice when a tap quits the game. `Tap` already goes through `Run`, which returns a bool, but both overloads throw that result away. I'll make them return it, and document that false means the game ended in that frame.

For opening a view, the game's own views read the "landscape" status, with name, time and level, so I'll mirror that. `Open` first sets that dictionary through `App.SetStatus` and then calls `App.SetCurrentView(view, true)`. The defaults are mombasa, level_1 and day, which is what a fresh game reports. Setting the status first matters, because a view built without it would probably fail or show the wrong town. For stage queries, a generic `Nodes<T>()` over `Futile.StageNodes().OfType<T>()` is simpler and sturdier than parsing type names out of `Screen`. The new tests can then assert things like exactly one `SelectLevelView`.

`Find` currently matches either `Type name at (x, y)` or `"text" at (x, y)`. Some elements print a quoted label between the name and "at". I'll allow an optional quoted string there and keep the capture groups for the coordinates unchanged, so existing callers are unaffected.

Isolation needs care. Labels and numbers printed through the current culture could produce commas that the regex and the `float.Parse` calls with invariant culture reject. So I'll set `CultureInfo.CurrentCulture` to invariant before starting. `First100.respData` is static, like `f100Run`, and would leak a previous test's server response, so I'll clear it too. The constructor should also advance one frame via a new `Frame()`, about 1/60 s through `Wait`, so the first view is built before a test inspects it. The tests should pin down several behaviours: the loading page showing before the jingle and main menu, each main-menu button opening its view, quit returning false and saving state, and Select Town paging through its four towns and carrying the chosen town into the landscape status.